The map pathfinder picks poor routes. When it opens a neighbouring tile, that tile's F score is taken from the current tile's values, so nodes are ranked wrongly. Units should follow proper shortest paths, with F computed from the neighbour's own costs.

When a neighbour tile is first added to m_OpenSet, the code sets its m_Parent to the current tile and its m_G to the current tile's G plus 10. It then fills m_F from currentTile's m_G plus currentTile's m_H. That means every neighbour opened from the same tile gets the same F, and that F ignores both the step cost and each neighbour's own heuristic. The open set is probably ordered by F, so the search cannot tell good neighbours from bad ones and expands nodes in a misleading order. The fix is to set F to the neighbour's own G plus its own H, which is standard A*.

One thing I still need to check is that neighbourTile.m_pathFinderValues.m_H has already been computed by the time F is set. If H is filled in later, this assignment would read a stale or zero value. The else branch, which handles neighbours that are already open, probably recomputes G and F as well, so I should confirm it uses the neighbour's values the same way. A test should use a small grid with an obstacle and assert that the returned path is the shortest one. It should also check that the neighbour's F equals its G plus its H after the tile is opened.